The depth-mesh card view can only load a card image with its effects always shown, and the character's offset and scale never come from the card's stored view data. Callers need to turn effects off when they want, and optionally apply each card's configured character position and scale for the detail view, so cards line up properly.

The existing method generates the depth map mesh for a card name, sets the FX through fxSetter, and resets RotationPivot to identity. Going by the context lines, it calls SetFX inside a nested block whose condition is not shown. There is no path that hides the effects or reads per-card layout, so CharacterOffset and CharacterScale stay wherever they were last set. I'll add an overload taking showFX and setViewData instead of changing the existing signature, so current callers are untouched. It guards fxSetter, calls HideAll first so earlier effects don't linger, and sets FX only when asked.

When setViewData is true, I look up CardDataRepository.FindCardViewData with CardViewType.DepthMeshDetail, which needs the EvtaRel.Data import. The stored data supplies only x and y, so z comes from depthMapMesh.RectTransform's current localPosition and localScale. I should still check what FindCardViewData returns for a card with no entry. A test should pin that z is kept and that FX stays hidden when showFX is false.